The main window's code-behind has lint left over: three using directives (System.CodeDom.Compiler, System.Runtime.CompilerServices, System.Windows.Markup) that nothing in the file seems to use, and a local named commandManager that actually holds an ICommandHandler. This is part of a wider naming and readability cleanup, and behaviour should stay exactly the same.

The window message hook builds a fresh WindowMessageReceivedCommand for every message. It resolves the handler through ServiceLocator.Current.GetInstance<ICommandHandler>() and stores it in a variable called commandManager. That name points readers toward a type that is not involved. I am renaming the variable to commandHandler so it matches its type. The rename stays local to this block: the declaration and the constructor call inside the using statement change, and nothing else does.

The three usings look like leftovers from generated code. I expect the compiler to confirm that none of them is needed, but I still need to check that no attribute or extension method in the rest of the file depends on them before I delete them. The build itself is the main check. No new behaviour is involved, so a test only needs to confirm that window messages are still dispatched with the same ComLibMessage and WParam values.